The player animation handler fetches the first child of `raycastpos` with a redundant `.transform` hop, wrapped in parentheses, before toggling its GameObject. This happens in several places and makes the laser and beam toggling harder to read. Simplify these accesses without changing any behaviour.

In three places, `PlayerAnimationHandler` shows or hides the first child of `raycastpos` with the expression `(raycastpos.transform.GetChild(0).transform).gameObject.SetActive(...)`. `GetChild` already returns a `Transform`, and a Transform's `.transform` is itself. So the extra property access and the parentheses do nothing. The child is turned on when the raycast hits, off in the else branch, and off again next to `anim.Play("FireFalse")`. Dropping the hop gives `raycastpos.transform.GetChild(0).gameObject.SetActive(...)`, which targets the same object, so nothing changes at runtime.

I keep the calls inline rather than caching the child in a field. Caching would be a larger edit, and it would need care if the child order can change. A similar cleanup applies in `LarkiKagolaMovement.OnParticleCollision`: `other` is already a GameObject, so `other.gameObject` is redundant there. No new test is needed. A quick play check that the beam still appears on a hit and disappears when fire stops is enough.